The QueryManager constructor has a misspelled parameter, IMDPqoute. It is the quote passed on to IndexingManager. The spelling is wrong and does not match its sibling OPquote. Callers, especially ones using named arguments, and readers should see a consistent, correctly spelled name. Behaviour must not change.

The QueryManager constructor takes nine values. It builds an ObjectManager from Oquote, Opath, newdb and OPquote. When isIndexEnabled is true, it also builds an IndexingManager and passes it the misspelled IMDPqoute as the last argument. The typo only affects the parameter name and its single use. Renaming it to IMDPquote fixes the spelling and lines it up with OPquote. This is part of a wider tidy-up of names and dead assignments in the neighbouring managers. There, leftovers like index, tk and qc become pkey, loaded and toFree, and unused locals are dropped.

Position and type stay the same, so positional callers are unaffected. Any caller that passes this argument by name, as IMDPqoute:, would stop compiling, so I still need to search the project for named-argument uses. The behaviour to pin down is simple: with indexing enabled the value still reaches IndexingManager, and with indexing disabled no IndexingManager is created.